The WS-Trust site tests keep their own copy of the setup for reaching the running identity provider. They read the site address from IDP_SITE_URL and the run folder from IDP_RUN_DIR, each with its own default, and they parse the PEM signing certificate by hand. The other site tests already get the site address and certificates from a shared helper, so this copy can drift from theirs. These tests should use the same shared source for the site address and the signing certificate. What they check about issued tokens must stay the same.

The test class currently carries its own site setup in two static fields. SiteUrl comes from IDP_SITE_URL and falls back to a local https address on port 8443. RunDirectory comes from IDP_RUN_DIR and falls back to a folder under /tmp. A private SigningCertificate method reads signing.crt from that folder, finds the text between the BEGIN and END CERTIFICATE markers, base64-decodes it and builds an X509Certificate2. Post joins SiteUrl with "Services/Trust.svc/basic" to get the endpoint, and the signature test passes the certificate to SignedXml.CheckSignature.

The trouble is duplication. The project already has a SiteClient helper that the other site tests use. Judging from how I mean to call it, it exposes SiteUrl and a Certificate lookup by name, but I still need to check its exact members. With two copies, a change to the environment variable names, the defaults, the file layout or the PEM handling would have to be made in both places, and missing one would point this class at a different site or certificate than the rest of the suite.

So I'll remove both fields and the SigningCertificate method. Post will build its address from SiteClient.SiteUrl, and the signature check will use SiteClient.Certificate("signing"). I'll rewrite the class summary so it points readers to SiteClient instead of naming the two environment variables. I could have kept a small private wrapper around the shared call, but a wrapper that only forwards adds nothing. Passing the name "signing" at the call site also says clearly which certificate the test expects. I need to confirm that Certificate("signing") resolves to the same signing.crt in the same run folder, and that it copes with the PEM form start.sh writes. Otherwise the test would be checking against a different key and could fail for the wrong reason.

Once the certificate code is gone, nothing in this class uses System.Security.Cryptography.X509Certificates, so I'll drop that using. System.IO and System.Net stay. HttpStatusCode is still needed by Post, and the remaining request and response code probably still uses stream or reader types, though I'll check that before deciding. No other file needs to change, because the shared helper already provides what this class needs. RelyingParty stays a local constant, since it belongs to these tests and not to the site.

The tests' expectations do not change. The issue test should still require an assertion signed over its own ID, and the signature must still verify against the site's signing certificate. The theory cases for bad realms or credentials should still see the same status codes. Running the class against a live site with the usual environment settings and with the defaults will show that the shared helper resolves the same address and certificate the removed code did.